The product kit items view still imports several namespaces it no longer uses: the adaptor DTOs, the message types, the API models and the common DTOs. Now that the app reads its data from the local database, these imports are leftover noise. They should go so the file depends only on what it actually uses.

The kit items view sits in Altelor.App.Views.ProductKitItems. It still pulls in Altelor.Core.DataTransferObjects.Adaptor, Altelor.Core.MessageTypes, Altelor.App.Models.Api and Altelor.Core.DataTransferObjects.Common. The app is moving its local reads and saves onto small static helpers over a shared SQLite connection, such as ProductPartHelper, SaleShipmentLineHelper and the GetObjectByKey method in DatabaseHelper. As that happens, the products view is dropping its own unused imports too, and these four probably no longer back anything in this file. I am only trimming the usings, not changing any behaviour. The imports the file still needs stay: the App DTOs, Functions, Models, Newtonsoft.Json, Xamarin.Essentials and the view model namespace.

The risk is that an extension method or attribute still resolves through one of the removed namespaces. I still need to check that the project builds cleanly and that nothing in the file quietly depended on them. There is no runtime behaviour to pin down with a test. A successful compile is the real check, followed by opening the kit items screen once to confirm it loads as before.